The fence run loader does not agree with the fence enums used elsewhere. When it reads older saved fence runs, it falls back to path mode, style, security side, gate swing and gate type values that do not match the current definitions. So the code won't build, and older files can't load into settings that pass validation. Older fence runs should open again with sensible defaults. Legacy gates should swing toward the side they are hinged on.

When the loader reads an older stream, it fills missing fields with enum members such as FencePathMode.LiveCentreline, FenceStyle.PostsRails, FenceSecuritySide.Unspecified, FenceGateSwingSide.Inward and FenceGateType.SingleHinged. These don't line up with what the rest of the fence code now uses. FenceSettings.Validate accepts only FollowGrade or StraightBetweenPosts as a path mode. FenceGeometry compares against FenceSecuritySide.Left, FenceGateHingeSide.Left, FenceGateSwingSide.Left and FenceGateRollingDirection.Left. So I'll point each fallback at a member that exists and that Validate will accept. Version 1 becomes FollowGrade, pre-5 style becomes StandardChainLink, and pre-9 security side becomes Left. Pre-7 gates become SingleSwing and still roll Right. For pre-6 gates I won't pick a fixed side. I'll load them as FenceGateSwingSide.LegacyFromHinge, which FenceGate.EffectiveSwingSide resolves to the gate's hinge side. That way the stored hinge keeps deciding where old leaves open, so the comment has to say "swinging to its hinge side" instead of "inward".

I'm choosing Left as the pre-9 security side because validation accepts only defined members and geometry treats anything other than Left as the opposite side. Whether Left matches how old files were actually drawn probably still needs a look. Tests should load streams at versions 1, 4, 5, 6, 7 and 9. They should check that each fallback is applied and that Validate passes. They should also check that a pre-6 gate's EffectiveSwingSide follows its HingeSide. The version 8 discarded integer must still keep the stream aligned.